The projection flyout view model has no way to be created already showing a given projection in the document's units. Callers need to open the flyout directly on a specific projection, or on one given by name and parameters, and see values in the document's units.

ProjectionFlyoutViewModel already has Update overloads: one takes an IProjection, the other a projection name plus an IProjectionParam. There is also a documentContext field that holds the document's units. A caller that wants the flyout to start on a particular projection has no single step to get there; it would probably have to build the object and then call Update. That leaves a gap in which the view model exists but is not yet filled in. I'll add two constructors, one per Update overload. Each stores the IDocumentContext first and then delegates to Update, because Update probably reads documentContext for unit conversion. Delegating keeps one code path instead of duplicating the population logic.

Any other constructors and the call sites that create this flyout still need a look so they pass the document context. A test should build the view model through each constructor and check that the displayed values match the projection, expressed in the document's units.